When a model is saved, the table data group sheet held in RepositoryDev.Sheets is never found under the literal key "TableDataGroup". Its gn and measure codes are then not remapped before TableDataArea is reassigned. The sheet should be found under the key it is actually stored with, so that saved table data areas keep consistent codes.

The save routine looks up the table data group sheet in Globals.ThisAddIn.RepositoryDev.Sheets with the fixed string "TableDataGroup". When it finds the sheet, it calls ChangeCodes with GnMapping and MeasMapping. SetDataTableSheet probably registers that sheet under the group's identifier, not under a literal name. If so, the TryGetValue fails quietly and the codes are never rewritten. Then TableDataArea is rebuilt from each object's Area against a sheet with stale codes.

The fix is to use the key that the registering code uses. I resolve it with RepositoryDev.Model.GetGnIdntByCode(Settings.Default.GnTableDataGroupCode). I do not hard-code a different string, because the identifier depends on the configured group code. The Res == 0 guard and the block contents stay as they are. I still need to check what GetGnIdntByCode returns when the code is missing, so that the lookup simply fails in that case. A test should save a model that has a table data group and confirm that the sheet's codes have been remapped.